When the cloud configuration sets forcefullsync to true or false, the connector's configuration parser stops partway through and silently drops every later setting, including OU publishing and the log-upload filters. Separately, the OU-publishing flag is read the wrong way round, so switching publishing off turns it on. Both settings should be honoured, and an OU list should not be sent when publishing is off.

The RepoSizeMultiplierFilter block reads the same forcefullsync node as the block before it and passes its text to Convert.ToInt16. For "true" or "false" that call throws, control jumps to the outer catch, and everything parsed after it is lost. I'll keep reading that node, since whether another node is meant is unclear and needs its own look. But I'll use Int16.TryParse and assign only when the text is numeric, so boolean text leaves the multiplier at its current value. I'd rather not wrap the call in its own try/catch; TryParse makes the non-numeric case an ordinary path instead of an exception. The publishOUsNode value is also inverted. The node is probably a "disabled" flag, judging by the test's publish_ous_disabled element, yet true currently sets PublishUserContainers to true. I'll negate it and default empty text to "false", which keeps publishing on when the node is present but blank.

The flag only matters if something reads it. UpdateContainerList has to check PublishUserContainers alongside the Production profile. A test should parse a configuration that has forcefullsync set to true and the disabled flag set to true. It should assert that ForceSyncRegardlessOfQUeue is true, that IncludeDomains still comes through, and that PublishUserContainers is false. It should also check that UpdateContainerList runs without error in Production when publishing is off.